Several scene commands in the shape utilities have no automated coverage: updating code-generated parts with the default custom properties, the Formetal conversion, joining assemblies and splitting shapes into a new part. Any regression in what they change (which parts receive which properties, which materials are flagged, where new assemblies or parts end up, the counts reported to the user) would only show up when someone runs them in the host by hand. I want tests that pin down the current visible results of these four commands against the test scene, and that do not touch the user's real preferences.

The test class already has what I need to drive these commands without the real host. OpenScene builds a HostDoc from the SCENE XML, Shape finds an element by name, HostHook.Drop hands a hook to the command, Messages captures the message texts, and SelectNames sets the selection. So each command can be called directly on a new LorraRia.ShapeUtils and checked through the shapes' properties afterwards.

The code-generation update is the awkward one because it reads the default custom properties from the preferences folder, and that folder is located through the PrefsDir value under the current user's IronPROXT registry key. I do not want a test to write into a developer's real Prefs, and I do not want it to depend on whatever happens to be configured there. So I'll write a small helper that copies the shipped Prefs/Customs files from the repository into a fresh temp directory, points PrefsDir at it, runs the action, and in a Finally puts back the old value, or deletes the value if there was none, then removes the temp directory. The registry key name in the helper has to match what the production code reads exactly; I still need to check that before relying on it.

For the update command I mark Shaft and Sub as code-generated by setting their IPROCodeGen.IPROCodeGenEDO extension, and I leave Sub expanded in the BOM. With a plain drop the message should be "2 parts updated.", Shaft should get Approved by, Finish and Supplier, Sub should get Approved by, Project and Supplier, and Plate, which is not code-generated, should get nothing. Sub receives a different set from Shaft, probably because an expanded assembly uses assembly defaults. Then I collapse Sub and drop with the right button, which should cover every part and assembly: "7 parts updated." is the expected message, Plate now gets the part set, and Sub ends up with the union of both sets, which shows that a collapsed assembly is also treated as a part.

For the Formetal conversion I add component 34 to Plate and Shaft, with material "Steel" on Plate and "Bronze" on Shaft in variable (2,1). After the run the message should be "Done !", Plate's variable (1,4) should be 1, Shaft's should be unset or 0, and the kernel type should be 1 on Shaft and also on Nut, which has no component at all. That last check matters because it shows the kernel is changed for parts in general, not only for the flagged ones.

For the join command the scene needs two assemblies to select, so I rewrite SCENE to wrap Plate in a new assembly called Other, then select Other and Sub. Afterwards both names should be gone, and Assembly1 should contain exactly one child assembly whose children, sorted, are Nut, Pin and Plate. I compare sorted names so the test does not fix an ordering the command never promised.

For the split command I give Boss a type attribute of 4 so it counts as a splittable body, select it, and run the command. Plate should keep only Block, and the last child of Assembly1 should be a new part that contains only Boss. Checking Last is a small assumption about where the new part is inserted, but that is the position a user sees, so it is worth pinning.